The JSON-RPC value-object codecs each name their local working variable differently. Depending on the file it is `_value`, `_vo_` or `_valObj`, and in some files the same `_value` also names the per-element lambda parameters. This makes the codecs harder to read and compare. Diffs across files are noisy, and the reader cannot see at a glance which identifier is the object being encoded or decoded. I want every codec, including the GatewaySensorManager 3.0.1 ValueEncoding codec, to use one plain, consistent name for that local. Encoding and decoding behaviour must stay exactly the same.

In the ValueEncoding codec, EncodeValObj casts vo to ValueEncoding into a local called `_value`. It then writes encodingId, type as an int, invertState, interpretationRules as an array built through ValueObjectCodec.Encode, and minAccessInterval. DecodeValObj either creates a new ValueEncoding when vo is null or casts vo. It then reads the same five fields back and returns the object. The lambda parameters are named `_value_120` and `_value_121`. They sit right beside `_value`, so the object and its elements are easy to confuse. Other codecs use `_vo_` or `_valObj` for the same role, and there is no shared convention.

The fix is a pure rename of the local to `value` across the codec files. The DeviceManager event codec, the GatewaySensorManager 2.0.0 Feedback codec, and the ModbusValueEncodingBit and interpretation-rule codecs all get the same treatment. I am keeping the generated-looking lambda names `_value_120`, `_value_121` and the `_value` lambda parameters in the DeviceManager codec untouched. Renaming them too would widen the change without improving clarity much. After the rename they still do not share an exact name with the outer local, so there is no shadowing concern. I am choosing `value` over something like `obj` because it matches the existing `_value` stem, which keeps the edit mechanical.

One thing to check is whether `value` clashes with anything in scope. C# only reserves `value` as a contextual keyword inside property and event accessors. These are ordinary methods, so a local named `value` is legal. None of the lambdas here declare a parameter named `value`, which would be a compile error against an enclosing local. In the DeviceManager codec the lambda parameter is `_value`, so it stays distinct. I still need to scan the unshown files for any lambda or nested local that would collide. The null-vo branch, the cast of a foreign type throwing InvalidCastException, and the base.DecodeValObj calls in derived codecs all keep their current logic.

Nothing outside the codec bodies refers to these locals, so no callers change. For testing, the existing round-trip tests should pass unchanged. A ValueEncoding encoded and then decoded should yield identical encodingId, type, invertState, minAccessInterval and interpretationRules. Decoding into a supplied instance should return that same instance with its fields overwritten. Decoding with a null vo should produce a fresh object. A build across all codec files is the main guard against a missed occurrence.